Opening the detail of the selected purchase can fail on a row that carries no purchase: the code only checks the row's position against the loaded list, then reads the purchase's Id anyway. It should quietly show nothing, as the user and supplier screens are meant to do.

Today VerDetalle takes _grid.CurrentRow.Index, checks it against 0 and _datos.Count, then casts _grid.Rows[idx].Tag to Compra and reads its Id. Since Rows[idx] is the current row, the Tag is already the right purchase after sorting. But the bounds check tests the position against a separate list, which says nothing about whether that row carries a purchase. A row with an index inside the range but no Compra in its Tag gets past the check, and reading .Id then fails. And if _datos ever holds fewer items than the grid has rows, the check turns away a valid row.

I am taking the Compra straight from the current row's Tag with a safe cast and returning when it is null. Then I pass its Id to ObtenerPorId and keep the existing null check on the result. This matches the Usuario and Proveedor selectors, which read the Tag only and drop their index checks. A test should pin two things: that a sorted grid still opens the purchase shown in the row, and that a row whose Tag is null or not a Compra shows nothing.